In ForceTouchSectionButton, the constant holding the resource path for the section preview window is named as if it pointed to an archive window, and "Archieve" is misspelled. The name should match what it loads, so readers aren't misled about which prefab the button opens.

The class keeps a private const string with the value "Window/SectionPreviewWindow". The lazy property that fills _previewWindowPref passes it to Resources.Load<GameObject>. The constant is called ArchieveWindowPrefPath, though. The name is misspelled and suggests a different window entirely, probably left over from copying another force-touch button. The field it feeds is already called _previewWindowPref, so the constant is the odd one out. Renaming it to PreviewWindowPrefPath makes it match both the field and the path it holds.

The string value stays exactly the same, so loading behaviour does not change. The constant is private, so the only references are inside this class: its declaration and the one use in the Resources.Load call. Both need updating, and nothing outside the class is affected. No new test is needed. Compiling and checking that the preview window still loads is enough.